In battle, a skill that needs a single enemy target is always used with no target, so the player cannot choose who it hits. Tapping an enemy while such a skill is chosen should fire it at that enemy. Each living enemy should show how the skill's element meets it.

Right now the skill panel's selection path calls UseSkill with a null target for every skill. Targeted skills therefore have no way to receive the enemy the player picks. The skill panel needs to hold the chosen targeted skill and wait for a tap. It also needs access to the enemy team controller, so it can show target icons on living enemies and clear them on Close. The tap itself has to come from each enemy controller's onCommitSelectingSkillTarget event. The battle controller already has a once-per-slot join for drop callbacks, because the layout reuses enemy slots across waves. Subscribing there, inside the same joinedEnemies.Add filter, keeps the handler from stacking up on later waves. Subscribing per wave outside that filter would call the handler several times per tap.

The handler should act only while the panel is open and a skill is waiting, so a stray tap does nothing. A test should check several things. A targeted skill fires exactly once at the tapped enemy, including on a second or third wave. Untargeted skills still fire right away. Closing the panel drops the pending skill and removes the icons.